Names taken from paths that use forward slashes come out wrong. When a file is given as something like "src/util/Helper.cs", the base-name and last-part helpers only look for backslashes, so they treat the whole path as the file name. That breaks default output names and anything else built from them. Both separators should be recognised, with the later one winning. The file-handling code also calls several shared helpers and settings whose names are unclear. It should refer to them by the readable names the rest of the converter now uses, so the project builds again.

Today GetBaseFileName and GetLastPathPart find the last separator with global::_g1382._g1390(path, "\\"). That is a last-index search for a single backslash. If the path has no backslash, slashIndex is -1. GetBaseFileName then keeps the whole path as fileName and strips from the last dot, and GetLastPathPart returns the path unchanged. So "dir/sub/File.cs" gives "dir/sub/File" as its base name. That is the bug. The lookup only knows one separator, and paths from the command line or project files can use either one.

For these two functions I want the last position of either '\\' or '/'. I could call the existing last-index helper twice and take the larger result, but path.LastIndexOfAny(new char[] { '\\', '/' }) says it in one call. A char search needs no culture handling, so it gives up nothing against the ordinal helper. Mixed paths such as "C:\a/b\File.cs" then split at whichever separator comes last. A trailing separator still gives an empty name after Substring(slashIndex + 1), the same as before for backslashes. In GetBaseFileName the text after the separator is still trimmed, and the extension is still cut at the last dot, so "a.b.cs" still becomes "a.b".

RemoveLastPathPart uses the same backslash-only search. There I only switch the call to its readable form, OrdinalStringExtensions.LastIndexOfOrdinal(path, "\\"). Its result feeds folder logic that builds paths with "\\" throughout, for example the relative-path resolver that returns resolvedPath + "\\" + relativePath. Whether it should also accept '/' still needs a look on its own, and I am keeping this change to the two name-producing functions.

The rest is about reaching shared code under names the project now uses. The other files are moving to StringFunctions, OrdinalStringExtensions, CSharpSource, OptionsManager, HistoryManager, ConverterWarningsNotes and so on. This file has to follow or it stops compiling. The mapping comes from how each member is used here. _g150._g162 feeds the UTF8Encoding BOM flag, so it becomes OptionsManager.IncludeUTF8BOM. _g137._g138 is the remembered save folder, so it becomes HistoryManager.LastSnippetFolder. _g1397._g1402 replaces '\n' before writing, so it becomes StringFunctions.NewLine. _g1993._g2001, _g2004 and _g2005 feed the dialog title, the extension and the source-folder messages, so they become TargetLanguageName, HeaderFileExtension and SourceLanguageName. The other string helpers map the same way: IndexOfOrdinal, IndexOfChar, LastIndexOfChar, IndexOfOutsideLiterals and SplitOutsideNesting. I add using CS_ToCPPConverter at the top, probably because some of these types live in that namespace.

References such as _g20._g36 and _g20._g26 keep their current names. Nothing in this rename touches them, so I leave them alone. Several comments still mention the earlier identifiers, for example _g150._g162 and _g1397._g1402. They should probably be reworded later so they match the code. None of the renamed calls should change behaviour, because each one takes the same arguments in the same order.

A test should pin down the following. GetBaseFileName returns "File" for "dir/sub/File.cs", for "C:\dir\File.cs" and for a mixed path. GetLastPathPart returns "b" for "a/b". A bare "File.cs" still gives "File". A name with several dots keeps everything before the last one. The save path should also still write UTF-8 with the BOM setting honoured.